When a login policy table is pushed through SetLogInPolicyForSites, the user's stored websites don't reflect it: the sites and profiles from the policy never actually land on the user. Pushing a policy should leave the user with exactly the policy's sites and credentials.

Right now, SetLogInPolicyForSites builds a WDSProfile for each policy URL and attaches it to a WDSWebsite. It fills in Name, Password and the other fields from the WebNamesAndStatus entry. But the website is never added to objWDSUser. The method then finishes by calling CWebsiteLogOnDatastore's Commit, which probably only flushes whatever the datastore already holds. So the freshly built sites never reach the user record. I'll add each website to objWDSUser right after its profile goes in, before the objects are reset for the next URL. Then I'll replace Commit with UpdateUser(objWDSUser), so the user built from the policy is written back as a whole.

A test should register an old site and apply a policy naming only a new one. It should then check that GetWebsiteNames returns just the new site, which pins that stale entries are dropped. It should also check that the profile's Name, UserID and Password match the policy values. Whether UpdateUser actually replaces the stored site list, rather than merging into it, still needs a look.